The processing progress bar sometimes miscounts at the start of a run. Progress reported right after processing begins can be computed against the previous run's total or a stale step count. This makes the AutoCAD progress meter show wrong or jumpy progress. Counts should be correct from the first update.

In the ProcessingStarted handler, the performance counters `_pendingUpdates` and `_isUpdating` are reset on the caller's thread. `_totalSteps` and `_currentStep`, however, are only set inside the lambda passed to `InvokeOnMainThread`. That invocation is probably queued, not run inline. Meanwhile the progress handler counts steps on the caller's thread. So if progress events arrive before the queued start runs, they increment a `_currentStep` left over from the last run and compare it against the old `_totalSteps`. Then the queued block resets `_currentStep` to 0 and throws away steps that were already counted.

My fix is to assign `_totalSteps = e.LoopCount` and `_currentStep = 0` synchronously, next to the other counter resets, before queuing. `_currentDescription` and the meter creation stay on the main thread, because AutoCAD's ProgressMeter needs it. I still need to check whether the progress handler touches the meter before it exists. A test should fire ProcessingStarted and then progress events at once with a queued dispatcher, and assert that `_currentStep` equals the number of events.